Every caller of AbilityIcon.SetSkill has to pass a bare boolean that decides whether right-click toggling of the ability is allowed. At call sites it is unclear what that flag means, and callers outside the skill tree repeat it. Toggling should be tied plainly to whether the skill tree is open, and should stay off unless a caller says otherwise.

SetSkill takes a required toggleAbilityAllowed parameter. After the refresh it copies that value into ToggleAbilityAllowed, so right clicks made before the call still use the old value. The name says what the value does but not when a caller should set it. In practice the caller's real question is probably "is the skill tree open?". I want to rename the parameter to isSkillTreeOpen and give it a default of false. Then the common case, an icon shown outside the tree, needs no argument, and only the skill tree passes true. The assignment stays where it is, after the refresh, so the timing of right clicks does not change.

The default makes the parameter optional, so every call site needs a look. Positional callers that currently pass false and no third argument can drop the argument. A named argument using toggleAbilityAllowed will no longer compile and must be renamed. A test should check that a plain SetSkill(skill) leaves ToggleAbilityAllowed false, and that passing true turns it on only after the refresh.